In the fireworks scene, the staggered firework trails launch too close together, so the individual launches do not read as distinct. The launches should be spaced further apart, and the test should confirm that the fireworks sound is heard exactly four times before the show step.

The example setup loops over the trails and gives each FireworksTrail a target built from n and a start delay of n * 0.5f. At half a second apart, the trails bunch up. I want each one to stand on its own, so I will change the delay to n * 1f and leave the target formula as it is. Tuning the particle or sound side instead would not change when each trail launches, and the start delay is the one knob that sets the stagger.

The current test only uses InOrder to check that "[sound] fireworks" appears somewhere. That passes whether the sound plays once or many times. I will count matches of "[sound] fireworks" in the output up to the first "> show" and assert exactly 4. This probably matches one sound per trail, but I still need to confirm the trail count in the loop. I also need to check that the longer spacing still lets every trail fire before "> show" is reached. The other assertions about buildings hit and the saved counters should still hold.